The application has no way to run the Dakota tools (ITSG's dakota.le). Users must leave the program to check the certificate, encrypt DTA files, install Dakota, update master data, set the dispatch mode, back up or restore. There should be a "Dakota" menu whose entries start the matching Dakota program. Follow-up steps should run automatically based on each program's exit code, so the usual workflow happens inside the application.

Today the controller's message switch handles the BDT export by creating a fresh BdtModel per message. Anything it does not recognise goes to the default branch, which calls ShowMessage. So any Dakota message the new menu sends would only be displayed as a message. The menu entries and the MSG constants live elsewhere. Here I need to route each Dakota message (certificate check, encode, install, new key setup, Stammdaten update, dispatch mode, key save, option screen, backup, restore) to a method on a command object. Note that DAKOTA_BACKUP_DATA goes to SaveKey and DAKOTA_BACKUP_DATA_M goes to BackUp. The names are close, so I have to keep them straight against the menu labels.

I am not creating a new object per message the way BdtModel is handled. The controller will hold one DakotaCmd instance as a field. Dakota steps chain: after setup.exe exits, the restore assistant should run, and exit codes decide what runs next. That state has to outlive the switch case, and probably only the latest command should be live at a time. Tests should pin down two things. A menu message actually launches the expected executables with their switches. CallDakotaHandler, fed various exit codes and command ids, starts the right follow-up programs.